The whole-day period rule for date filters (from-date inclusive, up to the start of the day after the to-date, and an unknown date leaves that side open) exists only as a helper that writes directly into a WHERE clause. Filters that build conditions for a subquery, such as the invoice-date and payment-date filters, copy the rule by hand. One source for the rule is wanted, usable both directly and inside subqueries, so the copies cannot drift apart.

Right now AddPeriod in WhereText checks each side with NorlaniaTypeConverter.IsDateUnknown. It adds column >= from.Date and column < to.Date.AddDays(1) straight to a WhereConditions. The invoice filter and the payment filter need the same two bounds as Condition objects for AddWhereIn. Because AddPeriod can only write into a WhereConditions, each of them repeats the logic. The cause is the helper's output form, not the rule. So I'm adding a public iterator, Period(column, from, to), that yields zero, one or two Condition objects with FieldName, Value and Comparer set. AddPeriod becomes a loop feeding those into where.AddWhere, which keeps its behaviour. I prefer this to a separate subquery-only helper, which would just create a third copy of the rule.

The callers then change. The invoice filter can simply AddRange the result. The payment filter currently tests both dates before adding PaymentsIsDeleted = false. It should instead build its list from Period first and only add the deleted flag, at the front, when the list is non-empty. That keeps the subquery out entirely when both dates are unknown. Tests should pin down the cases where both dates are unknown, only the from-date is set, and only the to-date is set. They should also cover a time-of-day on from and to, to check the truncation and the next-day exclusive bound. Another case: when both dates are unknown, no payment subquery is emitted.